Every data-access class starts with an empty database path. Nothing reads until the host code sets each one, and missing one fails quietly. Hosts want to give the SQLite file for each area, such as the vehicle invoice queries, in their own application configuration. Each class should start from that value.

Right now InvoiceHelper.DataBaseFile starts as string.Empty. The vehicle invoice queries have no file to read until some host code assigns the property in code. The other static holders follow the same pattern: DbSource, DataSqlite, Utils, Common, Co, ClientDataAccess, SqlAssemblyES, PublicClass, ConfigData.SQLitePath, and the currentConn behind SqliteHelper's CurrentConn. The plan is to seed each initializer from the host's appSettings, under a key of the form "TicketSelect.<ClassName>". For this class that key is "TicketSelect.InvoiceHelper". I'm keeping the setter, so a host can still override the value at runtime.

When the key is absent, AppSettings returns null. I fall back to string.Empty so the old behaviour holds. The value is read once, in the static initializer, so later config edits won't be picked up. The project probably needs a reference to System.Configuration, which is worth checking. A test should set the key in a test app.config and check that the property picks it up, and that it stays empty without the key.